The DEFCON entry in the game log is built from two locals whose names (`change` and `level`) do not say what they hold. A reader cannot easily check the improves/degrades wording. The names should make the meaning plain, and the log text must stay exactly the same.

In the LogDefconLevel case, the log entry's `logSourceInstanceID` goes into a local called `change`, and `logTargetInstanceID` goes into one called `level`. The detail line says "improves to" when `change > level` and "degrades to" otherwise, then prints `change`. Read in context, the source field is the new DEFCON level and the target is the previous one. So "change" is really a level, not a delta, and "level" is really the old level. Anyone checking whether the comparison runs the right way has to work that out first.

I'll rename them to `newLevel` and `oldLevel`. I'll keep the same field mapping, the same comparison and the same printed value, so behaviour is unchanged. I don't want to reorder fields or touch the code that writes the entry, because this is only a clarity fix. Which field holds which level probably still needs a look where the event is logged, to be sure the new names are accurate. A test should pin down the exact detail strings for a rise and a fall in DEFCON.